The inventory's essence (material) list screen still works with the old essence type, but the rest of the inventory and data layer now passes user essences around as `A.UserEssence`. The list controller no longer matches what the data manager and the info panel give and take, so it breaks the build and can't be trusted at runtime. The screen should work the same as before on the current essence type: essences sorted by the chosen order, type-3 and zero-count entries hidden, and an empty selection when nothing qualifies.

Today `InvenEssenceListController` declares everything as `Essence`. That covers the value read back from `InvenEssenceInfoController.getUserEssence`, the placeholder it hands to `setUserEssence`, the list from `MainDataManager.instance.getUserEssenceList`, the sort delegate, and the first-slot tracking. The sort calls `getOrderString(ord)`, and the filter reads `EssenceInfo.TYPE`. Neighbouring controllers are already moving to the `A.*` types (`A.UserAccessory`, `A.BMB`, `A.VMB`). The essence list and info controller probably now use `A.UserEssence`, so this file is the part left behind.

I'll switch each declaration and construction to `A.UserEssence` and map the two members. The per-order sort key becomes `GetSortKey(ord)` and the master-data link becomes `ESSENCE`. Adding a shim or converter between the old and new types would look simpler, but every essence would then have two shapes. The info panel's getter and setter would also need matching adapters. A direct rename keeps one type from data manager to UI. The comparison logic, the `CNT > 0` check and the `TYPE != 3` exclusion stay exactly as they are. Only the way those values are reached changes.

There is a trap with the empty-list case. It calls `SendMessage("setUserEssence", new A.UserEssence())` on the info panel. SendMessage is resolved by reflection, so a type mismatch there won't show up as a compile error. It fails quietly at runtime, and the panel keeps a stale selection. I still need to check that `InvenEssenceInfoController.setUserEssence` takes `A.UserEssence`. The direct `ctr.setUserEssence(new A.UserEssence())` call in the init path is compiler-checked, so that one should catch any mismatch. I also rely on a default-constructed `A.UserEssence` having `CNT` at 0, like the old placeholder did, because the `ess.CNT == 0` check treats it as "no selection". That still needs a look.

A test should cover four cases. First, an inventory holding essences of mixed order keys comes out sorted by `GetSortKey(ord)`. Second, entries whose `ESSENCE.TYPE` is 3, or whose `CNT` is 0, get no slot. Third, when nothing qualifies, the info panel receives an empty essence rather than keeping the old one. Fourth, the first-slot auto-selection still fires when at least one slot exists.